The first stage scrolls past with nothing on it. Apart from the timed spawner's enemy, no enemies sit along the scroll, so the player never meets the stage's enemy types. That also means their behaviours (staying dormant until they near the screen, shooting, dying and dropping items, hatching, the Moai and the regenerating barrier) can't be seen in play or exercised by tests that scroll the stage to a given point.

Stage 1 should be populated with its enemy lineup, each placed by the stage's local x, so that scrolling to a position reliably brings a known enemy on screen.

Right now the stage 1 scene sets up a spawner whose enemy prefab gets one hit point, a 100 score value, a capsule drop and a LinearMove drifting left at -2. That is the last thing the scene builds. Nothing is parented to the "Stage" transform, so scrolling the stage moves empty space. Behaviours like Appear, Scail, Hatch, Moai, Panjam, Rumine and Unti exist, but no scene wires them up. I want to add them at the end of this setup, finding "Stage" by name. I still need to confirm the stage object is already built by the time the spawner code runs.

Placement should be by stage-local x rather than by time. Tests can then move the stage so that a local x lands at a chosen world x and know exactly what is on screen. That rules out more spawner entries. The spawner is the pattern the code already suggests, but it releases on a clock, and that would make "scroll to the Scail and shoot it" depend on frame counts.

Most enemies share the same shape. There is an object under the stage and a GeneralEnemy, plus a movement component. An Appear component holds that movement component, the enemy and an optional next root, and it probably keeps them idle until the object nears the screen. I'll write one generic helper for that shape, parameterised on the movement type, and return the movement component so callers can tune speed, sprites or paths inline. Those dormant enemies get a shot interval of 3 through the Enemy helper. The Rumines and the Moai pass the stage as the next root, which probably means they reparent there when they wake. Groups that should enter together, the Plactos and the Panjams, go under a PlactoRoot instead. For the Panjams its Xpos is set to 1, so they are released only on reaching the screen and fall from there.

Several enemies fire on their own: Panjam, Rumine and the Moai, which fires from its mouth. For each I hand the GeneralEnemy's enemyBullet to the script and then null it on the GeneralEnemy, so the generic aimed shot doesn't fire as well. The Hatch and its hatched enemies also have enemyBullet nulled. The Moai's hit point is the mouth child, not the body, so Appear on the Moai gets the mouth's GeneralEnemy as its enemy. The upper Rumine is rotated 180 degrees to hang from the ceiling. Each Scail carries a ShotBack prefab and a capsule drop. The barrier is a scaled box with Unti and a recovery of 2.

Wiring ShotBack for real exposes a bug in it. When the rank is below its threshold it calls Destroy on itself but keeps running that frame, ticking its timer and possibly firing. It needs to return right after the Destroy. For debugging I'll also extend the text dump to report, for each Unti, how many of its mask pixels are still full. That makes the barrier's state readable without rendering.

Tests should load Stage1 and scroll the stage so that local x 22 stands at world x 4. A Scail should then be found with its hp dropping by one per player bullet, and each bullet consumed. On death it should add 100 score and leave a Drop, an Explosion and a ShotBack clone. The spawner's enemy should still fire aimed shots snapped to 15-degree steps. Its shot rate and bullet speed should increase once the score is raised. Other cases worth pinning are Muteki keeping an enemy at zero hp and DamageInterval spacing out hits.